ContractsForm does not compile: it wires its Load event and several toolbar button clicks to handler methods that the class never defines. The whole project fails to build because of this. It should build again, with the form opening and those buttons doing nothing for now.

The constructor area already calls AddHandler for BarButtonItem8.ItemClick pointing at BarButtonItem8_ItemClick. It probably does the same just above for the form's Load event and for BarButtonItem1, 2 and 6, but none of those target methods exist in the class. AddressOf fails to resolve, so the build breaks. I could delete the AddHandler calls instead, but that would lose the event wiring. Whoever fills in the behaviour later would then have to redo it. Keeping the wiring and supplying empty handlers is the smaller, reversible step, and the other forms in the project are getting the same treatment.

Each stub has to match its delegate. ContractsForm_Load takes sender and EventArgs. The button handlers take DevExpress.XtraBars.ItemClickEventArgs. They can stay Private because they are only referenced from inside the class. I must not add Handles clauses, because the handlers are already attached with AddHandler and would then fire twice. A check should confirm the project compiles, the form opens, and clicking each wired button raises no exception and has no effect.